In the routine that merges invoice children into the list, the boolean that tracks duplicates is called `inserir` ("insert"), but it becomes true when the note already exists and insertion is skipped. Rename it so the name matches its meaning and readers aren't misled.

The loop walks the existing `AlterDataIssViewChildInfo` items. When one has the same `NumeroNota` as `child`, it may append the child's trimmed `DiscriminacaoServico` to that item through `AlteraDiscriminacaoServico`, and then it sets the flag to true. After the loop, `child` is added only if the flag is still false. So the flag really means "this note already exists". The name `inserir` says the opposite, which makes `if (!inserir) this.Add(child)` read backwards and invites a wrong "fix" later.

I'm renaming it to `notaExistente`, which fits the region comment about checking whether the note already exists. I'm not flipping the logic to a true `inserir` that starts true, because that would mean touching every assignment and condition for no gain. This is a pure rename with the same control flow: duplicates still merge their description and are not added again, and new numbers are still added. The variable is local, so nothing else needs to change. A test with a duplicate `NumeroNota` and a unique one should pass unchanged.